The lobby tests carry their own copies of "advance a few frames" and "click at a point", written separately from the battle tests' equivalents. The two sets can drift apart. Lobby tests should drive time and mouse clicks the same way battle tests do, so fixes land in one place.

Right now LobbyTests.Frames calls MenuTests.Frame five times with a 0.1 step. LobbyTests.Click builds its own left-button MouseDownEvent and MouseUpEvent at (x, y), then calls Frames. BattleTests already has Run, which steps in 0.1 increments while t is below the requested seconds and the machine is still running. It also has Click, which sends the same down/up pair. Both are private to BattleTests, so the lobby code can't reach them and keeps its own copies. I'll make both internal and have LobbyTests delegate to them. For Click, that means wrapping x and y into a Vector2. I'm choosing BattleTests over MenuTests.Frame because Run is the richer loop. Pulling everything into a new shared helper class would be more churn than this needs.

There is one behavioural difference to watch. Run stops early once machine.IsRunning() is false, while the old loop always ran five frames. Lobby tests that expected frames to keep ticking after the machine stops could behave differently. Run(machine, 0.5) should give roughly the same five 0.1 steps, but the floating-point accumulation of t deserves a quick check. The existing lobby tests passing unchanged is the real pin.